Several gameplay behaviours have no tests, and a few are wrong. A hot dog event that is still running when the level ends should stop cleanly, reset the hosted-event count and give back the income it was due to return. A scared animal's fade should reach full transparency. A water bubble should show every image of its animation. When workers finish clearing rubble in one long frame, they should share out only what is left rather than over-collecting or raising errors. Regression tests are wanted that pin each of these down.

The building tests already check that hosting a hot dog event raises income and that the hosted-event count goes up. Nothing checks what happens when the level finishes while an event is still running. I want a hard-difficulty level whose only task is two tents. I host the event on the hot dog plot and wait until income reads 300, which shows the event's extra income is in effect. Then I build a tent on an empty plot to finish the task. After that the event's job should go inactive, eventsHostedCount should be back to 0, and income should settle at 400. Waiting on getIsJobActive rather than a fixed time keeps the test from depending on how long the teardown takes.

For the nature tests, the helper that builds an OBLEVIOFadeEffect only sets the directions and the time per direction. The fade effect has a quirk: when colorName is "color" it writes startColor through material.color. Its Update, however, reads and writes through GetColor and SetColor with colorName, so the two paths may not touch the same value. The fade code is being moved onto one pair of accessors, getCurrentColor and setCurrentColor. To exercise the "color" branch, the helper should set colorName to "color" and give an opaque white startColor. The existing scare test then gets one more assertion: after the run, the alpha of the scare animation's material color is exactly 0. A fade that reads one channel and writes another would probably never get there.

The water bubble needs a test of its own. I build a WaterBubble through Levels.extra and fill it with two images. I fix timeRange at one second on both ends and set the animation's frameRate to 20 so it cycles quickly. Over 100 frames I record each distinct _MainTex texture while the renderer is enabled. The set should be as large as getFrameCount. If an image is never shown, for example the first or last one being skipped by an off-by-one in the frame stepping, the count comes up short. Sampling only while the renderer is enabled keeps the hidden periods from adding noise.

In the terrain tests the risk is in the long frame. I set up a cave entrance built as a debrisProgressiveJobs with a resource total of 3 and a return of 3 per trip. The clear time is 3 seconds, maxAgents is 3, and the resource type is supplies. Two workers are sent and I wait until both are at the plot. Then I raise Host.step to 1 second for two frames and put it back to 0.02. That can let both workers complete a trip in the same update, and each would try to take a full 3 from a pool that only holds 3.

For that case the test has to fix the expected outcome. The element reports isDone. Once everyone is home, supplies stand at 5003, which is the starting stock plus exactly the 3 that existed and not 6. Host.errors stays empty, so neither a negative remainder nor an index error slips through. Restoring the step right after the long frames keeps the rest of the test at the normal pace.

These tests depend on behaviour fixed elsewhere. The fade accessors are one such fix. The level-end handling of events, the bubble's frame stepping and the capping of the rubble take still need a look where they live, so that each test fails before its fix and passes after.